The settings log class still reports its read and write failures with the old message-box type enum, while the rest of the app now calls mainReportError with its shared message-type constants. The two failures should report the same way as everywhere else, so the project builds and behaves consistently.

In clsSettingsLog there are two error paths. One runs when opening the log file with a StreamReader throws. The other runs when LogFile.WriteLine fails. Both call mainReportError with eMsgBoxType.ePromptUser and then Exit Sub. Elsewhere the code has moved from enum-qualified names to flat constants. modComm passes REPORT_ERROR, or REPORT_SILENT when Silent is set, and frmLog now uses FORM_LOG and LOG_SENTENCES. So this class is probably the odd one out, still naming a type that the reporting routine may no longer accept. REPORT_ERROR is the visible, user-facing choice, which is the closest match to "prompt user". REPORT_SILENT would hide a failed settings-log write, so it is the wrong pick here.

The messages, the file name in the text and the Exit Sub after each report stay as they are. Any other callers still passing eMsgBoxType values need a look. A test should make the file open fail and the write fail, then check that each shows an error and leaves the routine early.